Right now the RhinoX debugger proxy only runs on the headset if someone puts it into the scene by hand. It also always announces itself on the default broadcast address, whatever the settings ask for. And it drops every eye frame whose file name is more than just "EyeBuffer", so eye frames that carry a frame number never show. I want three things. On a device build the proxy should start by itself, wired to the scene's left and right controllers. It should use the discovery broadcast address from the global setting. And it should show eye frames whose names begin with "EyeBuffer".

At the moment the proxy only exists if a scene author adds it, and its LeftController and RightController fields have to be filled in the inspector. The setup code copies PortBroadcast, PortUnreliable and PortReliable from the setting onto the network manager, but it leaves BroadcastAddress alone. So the DiscoveryBroadcastAddress setting never takes effect, and it cannot be narrowed to something like a loopback range when both sides run on one machine. TiNet_OnReceiveFile compares the file name to kEyeBuffer with Equals, so any eye frame whose name adds a frame number is thrown away without a word.

I'll add a static method marked RuntimeInitializeOnLoadMethod with AfterSceneLoad. The proxy is then created only after the scene's RXControllers exist, and RXController.GetController can resolve the left and right ones. The method returns early when Application.isEditor is true, so the editor side never gets a proxy. The GameObject is marked DontDestroyOnLoad so it outlives scene changes. Building it in code means no scene has to carry the proxy. It does raise a question I still need to check: a scene that already places a proxy by hand would now get a second one.

For the address, I'll copy setting.DiscoveryBroadcastAddress next to the port lines. For the file name, I'll switch the check to StartsWith. That also accepts any other name beginning with "EyeBuffer", which is fine here. The parsing after this check probably still needs a look, to confirm it doesn't rely on the exact name. The SceneManagement using is no longer needed.

Tests should pin down the following. In the editor, no proxy exists. On the headset, the proxy exists and RightController is the scene's controller. TiNet ends up with BroadcastDiscovery on and the configured BroadcastAddress.